The generated packet serialization code has redundant casts on uint fields. Flags goes through (uint) when written to bytes and to OSD, and the result of Utils.BytesToUInt is cast to (uint) when read back from OSD. This is noise that hides the real types and trips analyzer warnings. It should be cleaned up across the packet files with no change to wire format or OSD behavior.

In this block, Flags is written with Utils.UIntToBytes((uint)(Flags), ...), exported to OSD with UIntToBytes((uint)Flags), and read back in FromOSD as (uint)Utils.BytesToUInt(_bb) or 0U. The field is treated as uint everywhere: its fallback is 0U and the sibling packets also cast BytesToUInt results before assigning them to uint fields. BytesToUInt already yields a uint, so each cast is an identity conversion and can go. The same pattern appears in the other generated packets, and I'll sweep those too. There are spots like ItemFlags that round-trip through (int) and back to (uint), plus a (uint)((uint)bytes << 8) double cast. Those also reduce to plain uint expressions.

I'm not touching EnsureRemaining, the offsets, or the null and length >= 4 guard. Dropping the casts leaves overload resolution on UIntToBytes unchanged, and because the values are already uint the bytes stay identical. A round-trip test is enough: set Flags to a high-bit value such as 0x80000000, run ToBytes and ToOSD/FromOSD, and check the value survives. Also check that a short or missing binary yields 0.